A test that processes a form against an unreachable workflow database only accepts a SqlException. When it runs after other tests in the same process, the same failure surfaces as an uninitialized-connection-string error instead, and the test fails. Both outcomes should count, while still checking that the cache is left empty.

Right now the test calls processor.Process and insists the exception is a SqlException, because the connection to the workflow database is refused. When an earlier lookup in this process has already read the form's settings without a connection name, the code reaches the database with an empty connection string. It then throws "The ConnectionString property has not been initialized." rather than a SqlException. The outcome is the same either way: processing stops at the form's settings and the cache stays empty. So the type check is too strict and depends on test order.

I'll accept either a SqlException or that exact message, and pass failure.ToString() as the assertion message so an unexpected exception is easy to diagnose. Matching on the exact text keeps unrelated failures from slipping through. The assertion that the cache directory has no entries stays as it is, since that is what the test is really about.